The Message column in the results grid is set wider than it needs to be. In the default layout, Key, Status and Message together take up too much horizontal space. Narrow the Message column so the grid layout is more balanced and easier to read.

The results grid builds its columns in code. colKey has width 140, colStatus 70 and colMessage 360, and the two option columns, colOption001 and colOption002, get no explicit width. With Message at 360 it takes most of the default width, so it probably pushes the option columns out of view or forces horizontal scrolling. I want to bring colMessage down to 260. That is the smallest edit and keeps the column order (VisibleIndex 0 to 2), field names and captions as they are.

I could switch the column to auto-width or stretch, but that would change how the grid behaves as a whole, and colKey and colStatus use fixed widths too, so I am staying with a fixed number. Long messages get truncated sooner, so I still need to check whether a tooltip or cell hint shows the full text. The layout might also be saved and restored elsewhere, which would override this default; that needs a look. A quick check should confirm that colMessage starts at width 260 and that the other columns stay unchanged.